The game engine screen sizes its allowed-path, allowed-enemy and allowed-spell arrays with bare numbers (8, 7, 4). It picks out special entries by raw index, 4 and 5 for enemies and 3 for spells, and it charges a literal 50 health per enemy hit. Other parts of the engine repeat the same numbers. If a path, enemy type or element is added, these places drift apart without any warning, and the arrays go out of bounds or turn the wrong entries on. Sizes, exclusions and hit damage should each come from one shared definition, with no change to current behaviour.

Today the engine screen builds pathsAllowed as bool[8], enemiesAllowed as bool[7] and spellsAllowed as bool[4], both in setup and again in SetPaths, SetEnemies and SetSpells. When SetEnemies reads "all", it turns on every type except indices 4 and 5. When SetSpells reads "all", it skips index 3. An enemy hit calls Damage(50 * times). All of these numbers copy facts that belong elsewhere: the number of paths, the length of EnemyType, the length of Element, and the damage an enemy deals. Nothing ties the copies to their sources.

I'll size the arrays from shared counts on Global (pathCount, enemyCount, spellCount), the same counts the options defaults, the map, EnemyManager, the rhythm textures and the spell targets are moving to. I'll write the exclusions as EnemyType.BEATCHANGE, EnemyType.TIMECHANGE and Element.WIND, and the damage as EnemyManager.ENEMYDAMAGE. Deriving each size from Enum.GetValues at the point of use is another option, but it doesn't fit everywhere. enemyCount covers TIMETRIANGLE, which the random spawn leaves out through NOSPAWNCOUNT, and paths have no enum. One named count per concept is simpler, and the options file is moving to that pattern too. The enum casts make the exclusions readable and keep them correct if the enum is reordered, provided the array stays indexed by enum value.

Behaviour has to stay identical. That only holds if Global.pathCount is 8, enemyCount is 7, spellCount is 4 and ENEMYDAMAGE is 50, and if BEATCHANGE, TIMECHANGE and WIND cast to 4, 5 and 3. I'll check those values before relying on them. The comment on hits should keep the worked example: 1000 starting health means 20 hits or 40 misses. Still to check: that MISSDAMAGE is still half of ENEMYDAMAGE, and that the options toggles and the "all" exclusions keep agreeing, since both now name the same enum members.

A test should call SetEnemies with "all" and assert that exactly BEATCHANGE and TIMECHANGE stay false. It should call SetSpells with "all" and assert that only WIND stays false. It should check that all three arrays match the Global counts after construction and after each setter. It should also assert that one enemy hit lowers tikiHealth by ENEMYDAMAGE.